If a skill hits the boss in the last moments before its attack timeout, the boss's collider can end up enabled again while the boss is attacking. The player can then keep damaging a boss that should be closed to hits. A skill hit just before the timeout must not reopen the boss during its attack.

In the boss fight, a skill hit starts a delayed "flash" on BossController and sets the animator's "skilled" flag. That delayed invoke restores the boss's damageable state, including bossCollider. When the hit lands within about three seconds of the timeout, damagedFailed runs first and sets "attacking". The pending flash then fires during the attack and enables the collider again. The fix belongs in damagedFailed: it should cancel the pending "flash" invoke and clear "skilled" before it starts the attack. This closes the race where it starts. Guarding every place that enables the collider would be the other route, and it is more fragile.

The test needs to reproduce that timing exactly. I raise cycleRate and wait for the boss to reach its position. I run the clock to just before the timeout, fund skill 3, fire it, and move the skill bullet onto the boss so it hits. Then I cancel the hero's playerShoot so ordinary shots cannot confuse the result. I wait for "attacking", let 3.5 seconds pass so any stale flash would have fired, and assert that bossCollider is still disabled. The rest of the existing test stays as it is.